The JSON config loading code is cluttered with redundant casts to string. Examples are casting a dictionary key that is already a string, and wrapping ToString() results in (string). This noise makes the loaders harder to read and review. I want it cleaned up without changing how any data is parsed.

In the shake data loader, the code iterates `KeyValuePair<string, JsonData>` over the parsed shakedata.json. It casts `content.Key` to string twice, once to create the `GamePos` list and once to add to it. The key is already typed as string, so the cast does nothing. The config loaders elsewhere have the same pattern. There the code writes `(string)(x).ToString()` on JsonData values, but `ToString()` already returns string, so the extra cast and the parentheses are noise.

I'm dropping the casts rather than restructuring the loops, for example by caching the list in a local. That keeps the change purely mechanical and leaves behaviour identical: the same keys, the same `Split(',')` and the same `int.Parse` calls. No edge cases change. Malformed entries still throw exactly as they do today. Existing loading tests, if there are any, should keep passing. A quick check that the shake and base-config dictionaries hold the same contents before and after is enough.